The test helper that waits for the map to finish drawing returns too early. A redraw requested during a render starts shortly after that render ends, so tests can run against a stale image. The wait should cover any follow-up redraw, within the 30-second limit.

Today Espera pumps messages with Application.DoEvents in a do/while loop. It stops as soon as mapa.MapImage.IsRenderering is false or 30 seconds pass. The trouble is that a redraw asked for while drawing does not start right away. It starts about 100 ms after the current drawing ends. So IsRenderering goes false for a short gap, the loop exits inside that gap, and the test then checks the map before the follow-up render has even begun.

My plan is to require a quiet period before returning. I keep a timestamp that is reset every time IsRenderering is seen true, and I loop until 250 ms have passed since the last render, still capped by the 30-second deadline. That margin sits well above the 100 ms delay. A 10 ms sleep keeps the loop from busy-spinning.

Every call now costs at least 250 ms even when the map is idle. I accept that because it makes the tests reliable.

A test should trigger a redraw in the middle of a render and check that Espera returns only after the second render has finished.